Several small helpers give every parameter the same meaningless name, `e`. This happens in the progress reporter's `SetBaseBytes`, in the region control's `SetBackground`, and in `FormatBytes`, `GetFreeSpace`, `ToMegabytes` and `OpenPath` in `FileSystemHelper`. Readers and IntelliSense users can't tell from the signature whether a method expects a byte count, a path or an image. In event handlers, `e` conventionally means event args, so the name actively misleads. Each parameter should have a name that says what it holds, and behaviour should stay exactly as it is.

Today each of these methods takes a parameter called `e` and uses it directly. `SetBaseBytes` stores it in `baseBytes`. `SetBackground` assigns it to `BackgroundImage`. `FormatBytes` formats it with "{0:#,0}". `GetFreeSpace` builds a `DirectoryInfo` from it to get the root name. `ToMegabytes` divides it by 1048576.0 and rounds. `OpenPath` passes it to `Process.Start` inside a try with an empty catch. The bodies are correct; only the names obscure intent. The problem is sharpest in the region control class, because `RegionUserControl_MouseLeave(object sender, EventArgs e)` sits right next to `SetBackground(Image e)`.

I'll rename by meaning: `bytes` for the long sizes, `path` for the strings in `GetFreeSpace` and `OpenPath`, and `image` for the `Image`. I considered more specific names such as `url` for `OpenPath`, since at least one caller passes a web address. I'm keeping `path` because `Process.Start` accepts files, folders or URLs, and the existing comments already talk about "the path". Renaming a parameter doesn't break positional callers. Named-argument callers written as `e:` would break, though, so I still need to search the project for those.

The same rename sweep is going through related files: `Dispose(bool disposing)`, `resources` in `InitializeComponent`, the `sender, e` pair on the link handler, and the `BlockCopier` locals. This file should match that style. Nothing observable changes, so existing tests of formatting, rounding (1,600,000 bytes gives 2) and free-space lookup should pass untouched. A check that the project still compiles is the main thing to pin down.